BundleUpdater has two constructors and two Initialize overloads that do the same work. The parameterless constructor only forwards package index 0, and the four-argument Initialize only drops auditUrl and forwards to the three-argument form. The pairs are needless surface that has to be kept in step. I want each collapsed to a single declaration, so that every existing call still compiles and behaves exactly as it does today.

Right now BundleUpdater() chains to BundleUpdater(0), and that constructor stores packageIndex and sets concurrency to defaultConcurrency. Initialize(loader, url, concurrency, auditUrl) calls the three-argument Initialize and never uses auditUrl. Both pairs exist only to supply a default. I can replace each pair with one signature that has an optional parameter: packageIndex = 0 on the constructor and auditUrl = null on Initialize. The fact that auditUrl is accepted and ignored should be recorded as a short comment on the remaining Initialize, so the next reader doesn't go looking for code that reads a store-review state.

Optional parameters are resolved at compile time. Source callers with zero, one, three or four arguments all still bind, but already-compiled callers of the removed overloads would break. Everything in the project is probably rebuilt together, but I should still check whether anything reaches these methods through reflection, or expects a parameterless constructor, for example via new() constraints. That also covers the constructor taking packageIndex and concurrency, which should stay as it is. A test should construct BundleUpdater with no arguments and check that it gets package 0 and the default concurrency. It should also call Initialize with and without auditUrl and check that tempPath and baseRemoteUrl come out the same.